View IDs and button IDs are scattered as raw numbers across the views: the pause mode view uses 6, 2, 913, 61 and 62. This makes it hard to tell which view or button a number refers to, and easy for a view and the HUD to disagree. The numbers should be readable named identifiers shared across the project.

VPauseMode sets viewID to 6 in Awake. A right wheel tap forwards button 2 to NaviControl.OnNaviClick. onNaviClick switches on 913 to skip the race, 61 to reload the fixed demo track and 62 for random tracks. The same numbers show up in VPauseModeOld, VDebugEngine and VEngine. They only stay in sync because someone remembers them. VDebugEngine even sets its viewID to 10 while a constant named for view 9 exists. I'm replacing the literals with constants in the central Def class: VIEW_6_PAUSEMODE, BTN_2_CREATE, BTN_ENGINE_RACE_SKIP, BTN_IDLE_FIX and BTN_IDLE_RND.

C# switch cases need compile-time constants, so these must be const, not static readonly. For every identifier whose value matches the old literal, behaviour should not change. VDebugEngine's viewID is the exception and needs checking. A test should confirm that VPauseMode still registers as view 6 and that clicks 913, 61 and 62 still reach their handlers. The stale comment mentioning 61 and 62 can probably stay, but it's worth a look.